In the global object bank writer, the fourth field of each section header is named as if it were a checksum. For the TEX section it actually holds the texture count, and for AMO and AHI it is zero. The misleading name invites someone to "fix" it by computing a CRC, which would corrupt the archive layout. Rename it so the intent is clear. The written bytes must stay identical.

The archive starts with 64 zero bytes. For each entry in `sections`, the loop pads to a 64-byte boundary, writes the data, then seeks back to `i*16` and writes the 16-byte header: the four-character tag, the offset, the data length, and a trailing uint. That trailing value comes from the third tuple element, which the deconstruction currently names `crc`. The tuples show what it really is: `(uint)textures.Count` for TEX and `0u` for the other two sections. It is an element count, not a checksum. Nothing here computes a CRC, so the name is simply wrong, and a reader could reasonably try to make it "correct".

I only rename the deconstructed variable to `count` and pass it to `hw.Write`. The type stays uint, and the header layout, padding and 2097152-byte limit check are unchanged, so the output is byte-for-byte the same. I considered giving the tuple elements names inside `sections` as well, but renaming the deconstruction is enough. The native reader's interpretation of that field probably deserves a quick look to confirm it is treated as a count. A test should build a bank and check that the fourth uint of the TEX header equals the texture count and that the AMO and AHI headers hold zero there.